Validating a projection can return a fourth outcome, Lacking, for a spatial reference with no definition. GDAL already reports that case as corrupt, and callers expect only the three validation outcomes. An empty SRS should validate as Corrupt, and the name Lacking should still work.

Today `IsValid` maps `_srs.Validate()` to Valid, Unsupported or Corrupt. On `OGRERR_CORRUPT_DATA` it also probes `ExportToWkt`, and any exception from that probe becomes `SRSValidation.Lacking`. Lacking is its own enum member after Corrupt, so an empty SRS gets a result that code handling only the three documented outcomes does not expect. The probe is also a guess: a catch-all around a WKT export is not a reliable way to tell "no definition" from "bad definition". GDAL already treats both as corrupt data, so I will follow GDAL and not build a second classification on top of it.

I will drop the probe and return Corrupt for every `OGRERR_CORRUPT_DATA`. In `SRSValidation`, Lacking becomes an alias of Corrupt, like Invalid, so existing references still compile and still compare equal. I will update the summary to explain the aliases. Lacking's underlying value changes to Corrupt's. Any switch with separate Corrupt and Lacking cases, or any stored numeric value, still needs a look. The bare-raster test should still get Lacking from `IsValid`, which now means Corrupt.